Sub-account balances and ledgers currently count voucher lines that are flagged T or R. The queries over other heads already skip those lines. Sub-account figures should skip them too, so that balances and ledgers match the live vouchers and agree with the rest of the accounts.

The LINKED fragment picks voucher lines that carry an AcSubId. It exposes their date as AcSubSum.Dt through a lateral select, and the callers add their own date and location conditions after the trailing AND. Its only filter is Voucher.AcSubId IS NOT NULL. The fragment just above it already requires isnull(Voucher.T, 0) = 0 AND isnull(Voucher.R, 0) = 0, so linked lines are the one path that lets flagged vouchers through. I'll add the same two isnull guards to LINKED and keep the trailing AND so callers can still append their conditions. The comment should say these are the live lines. A shared predicate constant would avoid repeating the guard, but two short strings don't justify it. Rows where T or R is NULL still count, because isnull treats them as 0.

The sub-account test currently inserts raw Voucher rows and leaves T and R unset, so it never exercises the flags. It should post through VoucherWF.insert as balanced pairs against #ACMASPANDLAC, the way real entries arrive, with the dates moved to June and July. It should still check the closing balance of 600, the balance of 400, the opening balance of 100 and the two ledger rows. I still need to check how VoucherWF sets T and R and whether those dates need to be after some cutoff.